In the formula editor that opens when you edit an element such as the "Average Price" column, double-clicking an operand in the left tree should put that operand into the formula. Today, if the operand has its own editor (a selection like "Sales Amount"), the double-click opens that operand's edit dialog on top of the formula editor instead. The user is pulled away from the formula and nothing is inserted. Double-clicking any operand, editable or not, should insert it and open no other dialog.

When the left tree inside the formula editor (QDuFormula hosted in QDfEditElement) gets a double-click, the tree's generic handling probably treats it as "edit this node". For nodes that have an editor, such as a selection, that opens a second QDfEditElement. The formula's own insert-on-double-click then either never runs or loses out to the edit. Nodes without an editor probably already insert fine, which is why the problem only shows up on editable operands. I still need to look at how the tree wires its double-click and which handler comes first.

The fix belongs where the tree is embedded as an operand picker. In that role a double-click should mean "insert", so the formula should take over the double-click and stop the default edit action. I don't want to remove editing on double-click from the tree in general, because the main views probably rely on it.

For the test, I open the edit dialog on "Average Price" through RunOn. I select "Sales Amount" in LeftTree and fire OnDoubleClick on trvTree by reflection, since a real mouse double-click is hard to simulate. A timer polls Application.OpenForms for any other visible QDfEditElement, counts it, and cancels it, so a regression can't leave a modal dialog blocking the test. The test asserts that no second editor appeared and that the Tokens count changed. I only check that the count differs, not by how much, because one operand may add more than one token. The dialog is cancelled afterwards so nothing gets saved.